OverrideScale fixes its parent the first time it runs, so after the object is moved under a new parent it keeps dividing by the old parent's world scale. On an object with no parent it throws. It should follow the current parent and work without one.

Right now parentTransform is filled in only while it is null, from cachedTransform.parent.transform. That gives two faults. A reparent never refreshes the field, so width and height keep being divided by the lossyScale of a parent the object no longer has. And with no parent, .parent is null, so reading .transform on it throws. I could fetch the parent every time and drop the field. Instead I keep the field and refresh it whenever it differs from cachedTransform.parent. That keeps the cache and still follows a reparent.

The field can now legitimately stay null, so the division uses Vector3.one when there is no parent. A root object then takes the span as its local scale unchanged. A test should pin down three cases. Span 2 under a parent of scale 0.5 gives local 4. Reparenting to a parent of another scale changes the result. A parentless object gets no exception.